When the user lacks the right for a list window's action, its button should stay disabled whatever rows are selected, whether the button is shown or hidden. Today a hidden button can become enabled once a row is selected, so the action may still fire.

The button-adding method in ListWindow<T> records each button in _buttons as a tuple of the button, whether it needs exactly one selected row, and whether it may ever be enabled. That third flag is filled from `enabled` alone, so `requires` plays no part in it. The code that reacts to selection changes probably reads that flag when it re-enables buttons. A button whose `requires` is false, which I take to be one that is not shown, is therefore treated as permitted and gets switched on by a selection. That probably lets it fire through a default-button, keyboard or double-click path even though it is invisible.

The fix I prefer is to store `enabled && requires` as the third flag. Every later enable pass then keeps such a button off, with no special case in the selection handler. I will also reword the field's doc comment to say the flag covers hidden buttons as well as shown ones. I still need to check each caller to confirm what `requires` means. A test should create a window where `requires` is false, select exactly one row, and assert that the button stays disabled. It should also confirm that ordinary buttons still toggle with the selection.